The test that checks a second boot object gets destroyed only exercises a duplicate created in the same scene. It should instead cover the real case: after loading another level, a new copy of the boot prefab must be destroyed, exactly one DeepThoughtBehaviour must remain, and the intro dock must still be active.

Right now ASecondBootObjectIsDestroyed boots, instantiates a copy of the prefab, and then builds an inactive "later scene" GameObject with a DeepThoughtRef pointing at the prefab. It activates that object and runs three frames before asserting. That stands in for a scene change without ever loading a level. So it never checks that the persistent boot object survives Application.LoadLevel, or that the duplicate check still works afterwards.

I'll load the "Blank" level and step one frame. Then I instantiate the copy and step one more frame. I also drop the DeepThoughtRef setup, since the copy now comes straight after a real level load. The assertions pin down four things: the copy is gone, the original boot is still alive, only one DeepThoughtBehaviour exists in the scene, and the "Intro" dock from Facades<GUILayoutFacade> is still active. That last check shows that destroying the duplicate doesn't tear down state owned by the original. A "Blank" scene probably needs to exist in the build settings, and that still needs a look.